When the game fetches its expansion file but the file then cannot be opened, the loader gives no way forward: the player gets no error and no way to retry. It should show the connection error with Repeat and Exit, and Repeat should go on to load the profile and reach the main menu. Also, the "your version is outdated" prompt must stay on screen past the loader's time-out, with no Repeat button appearing over it.

In SimpleLoader, after the expansion file is fetched, the success branch sets StartTimeOut and calls StartGetInfo. Nothing happens when the file cannot be opened, so the player is left without feedback. I'll add the missing else branch and make it look like the other failure states: hide ProgressRotor, show RepeatButton and ExitButton, and set Status to the "ErrorLoadingGameProfileHavingProblemsConnectingToInternet" text. It also sets StartTimeOut, so the loader's time-out handling stays armed the way it is on the success path. I'm reusing the existing error screen rather than adding a new message, so the existing AssertError check covers it. Repeat already calls StartGetInfo, which is the step that should follow.

The outdated-version path has the opposite problem. It shows UpdateGame, but StartTimeOut stays set, so the time-out probably fires later and replaces the prompt with the Repeat state. I'll clear StartTimeOut there. For the tests, I'll make the file unopenable by swapping it for a symbolic link to a missing target in a fresh OBB_FOLDER. The test then waits for RepeatButton, checks the error, calls StartGetInfo, and expects MainMenuNew. The outdated test needs to run well past the time-out, 200 steps of 0.1, and assert that the status text is unchanged and RepeatButton stays hidden.